The login request to LoonOnlineLogin sets the shared HttpClient's Timeout every time it runs. HttpClient rejects a Timeout change once it has sent its first request, so a later login fails. Logging in again must keep working and still time out after the default interval.

Right now the login method builds a FormUrlEncodedContent and then assigns defaultTimeout to httpClient.Timeout just before PostAsync. HttpClient only allows Timeout to be set before its first request. Since this client is probably shared and long-lived, the second call, or any call after another request has gone out, probably throws InvalidOperationException. So the trouble is the assignment itself, not the value. I could create a fresh HttpClient for each login, but that throws away the shared instance and its headers. I could also set Timeout once where the client is built, but that would impose the login timeout on every other call made through the same client.

Instead I create a CancellationTokenSource with defaultTimeout in a using declaration and pass its token to PostAsync. That gives each request its own deadline and leaves the client untouched. It needs System.Threading imported. One thing to keep in mind: the token only covers PostAsync. The ReadAsStringAsync call after it is not covered by it. I should still check whether other methods set httpClient.Timeout the same way. A test should run two logins in a row and confirm the second one does not throw.